The generatePrograms helper in the PlanStart test suite builds the spruce stand's treatment programs while asking for treatment data as a result, alongside forest data. Its comment calls the treatment data "a mandatory result". The tests that use this helper only need forest data. Asking for more ties their setup to results they never check, and the comment states as fact something the helper should not assume. The helper should request only what these tests rely on, and its comment should describe what it produces without that claim.

Right now generatePrograms builds a stand of ten spruce trees, initializes it through TreatmentUnitEngine, and creates a TreatmentProgramGenerator. The generator gets a list of result types holding both ForestData and TreatmentData. The comment above the method explains the TreatmentData entry as "a mandatory result". I want the helper to ask only for ForestData, because that is what the programs it returns are probably used for. Requesting TreatmentData as well makes the fixture depend on an extra result it does not exercise.

The fix is to drop TreatmentData from the result-type array and cut the parenthetical from the comment, so the comment no longer claims something the code does not rely on. Every other argument stays as it is: the two false flags, periods, 10, the null, the category, and the ControlCategorySet with its next-generation category and default domain settings. I am not adding a parameter to choose result types, since all callers seem to want the same thing. Before that I still need to check that no caller reads treatment data from the programs it gets back. Whether the generator runs correctly when only ForestData is requested should come out in the tests.

In the same pass, I have a dialog test that finds okButton once to check it is visible and then looks it up again to click it. Reusing the ok reference it already holds is simpler. The existing tests should pass unchanged. The thing to pin down is that generatePrograms still returns programs for the given number of periods, with and without regeneration, when only forest data is requested.